In the edge-drawing loop, the rule for adding the last straight segment to the approximate path length is written out twice, once in the straight-edge branch and once in the curve branch. The two copies can drift apart. Keep the measured length exactly the same but state the rule once, so future changes stay consistent.

Right now, for each edge, after recording `worldStartNodePosition` in `inputNodePositions`, the loop branches on `controlPoint`. Both branches begin with the same check: if `pointList` is non-empty and `isPreviousQuadraticBezierCurve` is false, add the distance from the last stored point to `worldStartNodePosition` to `approxLength`. Only then does each branch set `isPreviousQuadraticBezierCurve` to its own value. The curve branch writes the condition with its operands swapped, but it is the same test. Neither copy reads anything the branch changes before it, so the check can move above the `if` with no change in behavior.

I'll lift it there with a single comment saying it applies whether the current edge is straight or curved. The order matters. The check has to run before either branch updates the flag or adds to `pointList`, otherwise it would read this edge's state. A test should pin `approxLength` on mixed sequences: straight then straight, straight then curve, curve then straight, and a first edge with an empty `pointList`.